The Reel overlay's page dots and summary grid are each built with a hard-coded count of six. That count is really the number of award cards, and it is written out separately from the awards logic. If the number of cards ever changes, the dots and summary cells silently fall out of step. The overlay should build exactly as many dots and summary cells as there are award cards.

Right now Reel's setup runs two loops with a literal 6. The first makes "Dot" images anchored bottom-right, placed at x = -40 - (6 - i) * 40 + 12, and adds each to Dots. The second makes "Cell" objects under _summary, arranged in two columns with col = i % 2 and row = i / 2. Both loops stand for the award card count, but the number is duplicated here instead of coming from the awards side. I'll loop to Awards.MaxCards in both places. That constant probably needs to exist on Awards, or be exposed there, and the card-selection code should use it too, so one value drives everything.

The dot offset formula has to use the same constant. Otherwise the row stops lining up against the right edge when the count changes. The two-column cell layout still assumes a count whose rows fit the summary area. A larger MaxCards would add rows that the current sizing may not fit, and that still needs checking. A test should confirm that Dots.Count and the number of summary cells both equal Awards.MaxCards. It should also confirm that the last dot sits at the same right-edge offset as before, -40 - 40 + 12.